On a machine that has no 32-bit Uninstall key under WOW6432Node, the uninstaller never reaches the native 64-bit Uninstall entries. Redistributables registered only in the 64-bit view are left installed. Such a machine should simply have no 32-bit entries to scan and should go on to the 64-bit view, then exit normally. There should also be a test that runs against a registry store without the 32-bit key.

Right now the scan opens SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall\ and calls GetSubKeyNames on it straight away. When that key does not exist, OpenSubKey returns null and the call throws before the 64-bit pass starts. I want a missing key to mean an empty list of names, so the 32-bit loop does nothing. The Close that sits between the two passes also needs a null-conditional call. I considered wrapping the whole 32-bit pass in a try block instead, but that would also swallow real failures. Treating null as "no key" states exactly the case I mean. While I'm in that method I also want to close rKey, the 64-bit base key, at the end. In ModifyPrerequisite, standard output should be read asynchronously alongside standard error, so an uninstaller that fills its output pipe can't stall us. The process should also be disposed.

The test harness currently hardcodes the stub registry directory, so Run needs an optional registry argument. The new test builds a temporary store in which LocalMachine/software/microsoft is a symlink to the stub's native tree, with no WOW6432Node. With the stubbed PATH it should assert exit code 0, three log lines, and that some line mentions C:\Other, which is probably an entry that comes only from the 64-bit view.